When the full XML is serialized with an empty path, the patient number comes out with a stray leading underscore. The serialization also throws if no result (Uitslag) is set. The output should carry the number exactly as stored and still work when the result is missing.

With an empty Path, XMLInnerText builds the whole document by hand. It prefixes the HisPatientnummer value with an underscore, so every serialized number is altered and no longer matches the source value. It then writes the Uitslag element by calling _Uitslag.XMLInnerText("") with no null check, which throws when no result is attached. The underscore is simply a wrong literal, so I drop it. For Uitslag, I could add a null check inline, but the "/Uitslag" path branch of this same method already handles that case. According to the comment I'm adding, it writes an empty element when Uitslag is null. So I'll call XMLInnerText("/Uitslag") and keep one place that knows how to render that element.

I still need to confirm that the "/Uitslag" branch actually wraps its output in the Uitslag tags and writes the empty form for null. Otherwise the top-level output would lose its wrapper or still throw. A test should serialize with a number set and check that it appears without an underscore. It should also serialize with a null Uitslag, expect no exception, and expect an empty Uitslag element. Anything that parses this output and strips the underscore probably needs checking too.